A few tests in the web test suite are untidy and shaky. One test stores the seeded production runs in a local variable it never reads. The SPC test blocks on an async call with `.Wait()`, which wraps failures in AggregateException and can deadlock. The virtual-profile test does not make sure the test data is seeded before it queries. These tests should be clean, async where the API is async, and independent of the order they run in.

`Runs` is a lazy value that, judging by how the tests use it, seeds production runs into the data store when first read. `BarcodeSearchFindsExactlyThatBoard` reads it into a local named `runs` and then never uses that local, which draws an unused-variable warning. Still, the read matters, because it forces the seeding. So I keep the read and assign it to a discard. `OneBoardsVirtualProfileComesBack` queries through `KICVPDataManagers` without touching `Runs` at all. It probably passes only when some other test has already forced the lazy value. I add the same discard read at the top so the test stands alone.

`SPCDataOfARunHoldsItsBoardsAndTCs` calls `GetProductionRunSPC(...).Wait()`. A blocking wait turns any exception into an AggregateException, which hides the real failure. It also risks a deadlock under a synchronization context. xUnit supports `async Task` facts, so I make the method async and await the call inside the `using` block. I keep the await inside the block so the manager is not disposed before the call finishes. That needs `System.Threading.Tasks` imported. The assertions stay as they are: board PWIs of 20 and 45, the counts, the last event time and the process spec name. What the tests should pin down stays the same. Only how reliably they run changes.